The slide settings form no longer builds. The code that fills the "set slide title by AgendaMaster" checkboxes for main and sub titles still reads the slide item's old property names. The form should load these two checkbox states from the slide item's current title-setting properties, so it compiles and shows the saved choices again.

When a slide item loads into the form, cbSetSlideTitle_ByAgendaMaster_Main and cbSetSlideTitle_ByAgendaMaster_Sub get their state from amSlideItem.SetSlideTitleBelowAgendaPoint_Main and _Sub. The slide item class probably now exposes these flags as SetSlideTitle_Main and SetSlideTitle_Sub, so the old names no longer resolve. The neighbouring manual flags, SetSlideTitle_Manually_Main and _Sub, already follow the shorter naming. I'll point the two assignments at the new property names. I won't add compatibility properties with the old names, because that keeps two names for one setting.

I should search the project for any other reads or writes of the old names, such as the save path where the checkbox values go back into the item. Those would need the same rename, though this file may only read them here. A test should load a slide item with main and sub set to different values and check that each checkbox shows its own flag, so the two are not swapped.